When an action fails and the lobby shows a popup message, such as "Needs level 2." for an unsuitable upgrade, the popup text is set but the popup never appears on screen. The popup should be visible whenever a message is shown, so players see why their action was refused.

In PopupMessageUI, the show method sets textLabel.text, then calls UIUtils.SetActive(gameObject, true) and immediately UIUtils.SetActive(gameObject, false). The object therefore ends up inactive and the message is never seen. The fix is to swap those two calls so the object finishes active. I keep the deactivate-then-activate pair rather than dropping the first call, because toggling probably restarts any OnEnable-driven animation or timer when a popup is already open. That reason is my inference, and I should still check what UIUtils.SetActive does in that case.

The lobby test currently creates the popup through Make already active, so an activeSelf check would prove nothing. I'll make it start inactive by passing null and false, the way the card prefabs are set up. Then I'll assert that popupMessage.gameObject.activeSelf is true exactly when the upgrade is not suitable, so the success path can't open a stray popup and the failure path has to show it.